Every test class that boots the start's scene (VR and avatar, player, room and trial, and others) opens with its own copy of the same reset block: engine, settings-loaded flag, local PlayFab service, Photon, sign-in state, config, quitting, user info and a scratch persistent data path. The copies have drifted, and some of the boot's statics are not reset at all. Tests can pick up state left by an earlier test, such as held keys or settings. I want one shared clean start and teardown for these tests, and one shared walk from boot to the realm's main menu, so the tests no longer depend on the order they run in.

Right now the VR and avatar test class resets the boot's statics itself in its constructor. It calls Engine.Reset, flips LocalSettings' private m_loaded back to false by reflection, resets PlayFabLocalService and PhotonNetwork, and clears PlayfabAuthenticator's ID and authenticated flag, PlayfabConfig.Config and QuitGameController.Quitting. It also installs a fresh UserInfo ignoring Steam and PlayFab, clears the weekly champion, and points the persistent data path at a ScratchDirectory. Dispose puts back the data path, clears PlayFabSettings.TitleDataPath and deletes the folder. PlayerTests and RoomAndTrialTests each carry a near copy of this block, but the copies differ. PlayerTests leaves IgnorePlayfab alone, and RoomAndTrialTests does the reset inside its boot helper and skips Quitting. A private ToRealm helper, steps included, also appears in both this class and PlayerTests.

The trouble is that nothing holds these copies together. Whenever a new static turns out to leak between tests, someone has to remember every copy. Several already leak. Input axes held at the end of another test aren't reset. Neither are PlayfabAuthenticator.ShowOfflineMessage or GoogleSheetDatabase.ActiveStatVersion. On teardown, the current language and PlayfabConfig are left as the test leaves them, and only RoomAndTrialTests resets Photon. Any of these can make a test's result depend on which tests ran before it.

So I am moving all of this into one disposable class in the shared boot-to-menu harness file. Its constructor resets the full set, takes flags for ignoring PlayFab and Steam (both true by default, which matches this class's old settings exactly), and sets up the scratch data path. Dispose puts that path back, clears the title data path and resets language, config and Photon. I'm choosing an owned instance over a base test class because RoomAndTrialTests needs the clean start only for the tests that boot the scene. It can create the instance lazily and dispose it only if it exists. The same class also holds the two walks. One is a static first-time-user walk to the realm, carrying over ToRealm's steps: wait 10, space, step up to 3000 frames toward FirstTimeUserState, click No, assert MainMenuState. The other is a returning-player walk that writes a profile named Thor and steps up to 400 frames to the main menu, taken from RoomAndTrialTests.

In this class the constructor shrinks to clearing WeeklyLeaderboardController.Champion. That stays here because it belongs to this class, not to the boot. Dispose clears the champion, then disposes the boot. The zoom test calls the shared first-time-user walk instead of its private ToRealm, and that private helper goes away.

Separately, the calls here to TowerArena.LocalPlayer and TowerArena.Audio move to Arena. The file already uses Arena for SetPrivate and new Arena(), and RoomAndTrialTests makes the same move. The helpers have probably been gathered onto Arena, but I still need to check that Arena exposes LocalPlayer and a generic Audio with the same behaviour. PlayerTests switches to the shared class with ignorePlayfab false, so it keeps its old PlayFab behaviour. RoomAndTrialTests' boot-to-menu helper becomes two calls plus its existing assertion. The other harness users named in the shared file's comment probably need a look too.

For testing, the existing VR, player and room tests must still reach MainMenuState along the same paths, now through the shared walks. What matters most is that each class gives the same result run alone or after any other booting test. The clearest check is to run a test that ends with a key held or a non-English language just before one of these classes.